Tests cannot run the server in-process the way the program does. They need to bring up the startup services and the web host on a background thread, keep it serving until told to stop, and then shut it down cleanly. Without this, end-to-end tests have no server to call.

The controller in Server.Shell has a Shutdown method that logs the stop entry. A test harness like TestServer initializes the controller with start set to false, so it needs a separate call that it can run on a thread it owns. That call resolves StartupServiceController from _serviceProvider, starts all services in registration order, and then starts _webHost. If Start returns false, it throws with the host's Url so the failure is visible. After that it blocks on the cancellation token's WaitHandle until the test cancels. I keep the method synchronous so it fits in a plain thread delegate. The controller is kept in _startupServiceController, probably so that stopping can later call StopAllServicesAsync in reverse order.

Edge cases: if the token is cancelled while services are starting, the await throws. The null-forgiving operators assume Initialize has already run. Any existing start path probably needs a look so services are not started twice. A test should pin down that the server answers on its Url after Start, and that cancelling the token returns from the thread so Dispose can join it.